The spreadsheet export code in the report builders (PDV, purchase consignment, person birthday, catalog) uses cryptic local names. An int named `row` holds a row number while `r` holds the actual row object. Single-letter `c` is used for cells. The column counter is spelled `colunm`. This makes the loops hard to read and easy to get wrong. The same pattern is copied across several report classes, so it is worth cleaning it up consistently.

The generated sheets must stay exactly the same: same rows, cells, values, styles and padding. Only the names should become clearer.

The PDV export builds its sheet with an int counter called `row` and an `IRow` called `r`. Both start at zero for the header. The header loop creates cells into `c`, sets the name from `headers[i]` and applies `style1`. Each list item then increments `row`, creates a new `r` and writes seven cells through a counter misspelled `colunm`. The first four are date, operator, reason and product. Quantity, item price and total are written as doubles. After the loop it adds a totals row with "Total " in column 0 and blanks in columns 1 to 3, then N2 text for quantity in column 4 and for the total in column 6. Finally it pads while `row < 20`, writing a space into cells 0 and 1 of each new row.

The problem is purely naming. `row` is an index but reads like a row, while the real row is the opaque `r`. The typo `colunm` is distracting. The consignment report, both person birthday exports and the catalog report share the same shape. So I want one vocabulary everywhere: `rowIndex` for the int, `row` for the `IRow`, `cellIndex` for the column counter, and `cell` for a cell variable. In the catalog report the row variable is already `baseRow`, so only the `c` cell variables there (the header loops and the styling loop) become `cell`.

I could extract a shared helper that writes a row from a list of values, since the reports clearly repeat themselves. I am not doing that now. The reports differ in what is numeric versus text, in how the totals row is laid out, and in whether blank total cells get styled. A helper would bundle behaviour choices into what should be a no-risk rename. Renaming in place keeps every statement's effect identical, so review is mechanical.

I have to be careful with the order of operations, since behaviour hangs on it. `rowIndex++` must still come before `CreateRow(rowIndex)` inside the loop, so the first data row stays at index 1. The totals row also still increments first. The padding condition stays `rowIndex < 20` with increment-then-create, so a short list is padded up to row index 20. A list long enough that the totals row is already at 20 or beyond gets no padding, exactly as now. `cellIndex++` as a post-increment keeps columns 0 through 6. The `row` name now refers to the `IRow`, so no leftover use of the old int meaning can remain. In C# such a leftover would be a compile error rather than a silent bug, which helps. I will keep the existing comments and the text-versus-number choices untouched. That includes the totals written as N2 strings, even though they are worth revisiting separately.

Beyond this file, the same renames go into the consignment report (including its total row styling), both methods in the person birthday report, and the catalog report's cell loops. Anything later in this method that refers to `row` or `r`, such as the column sizing after padding, probably needs a look so it compiles against the new names.

A test should pin down that output is unchanged. For a small list it should check header names and styles in row 0, and data at rows 1 to n with correct cell types. It should check the totals row at n+1 with "Total " in column 0, text in columns 4 and 6 and blanks elsewhere, and padding rows through index 20 with a space in cells 0 and 1. An empty list should still produce the header, the totals row at index 1, and padding to 20.